On the Case Information screen, typing one parent's overnight count does not update the other boxes. Entering 100 in the NCP overnights box should make the CP box show 265, and it does under Microsoft's runtime, but under Mono the CP box keeps its old value even though the case has the new numbers. The screen should show what the case holds while the user types.

Right now each of mskROverNights, mskPOverNights and mskTotOverNights has its own TextChanged handler, and each one only calls MapWSTypeControls to re-sync the radio buttons. It relies on the BindingSource to push the typed value into CaseManager_ and refresh the sibling bindings. Under Mono, a write through one binding does not cause the other bindings to read again. So the model changes (ReceiverOverNights becomes 265), but the other boxes and optShared keep showing stale values. The TextChanged handler also probably fires before the box's own binding writes.

I'll fold the three handlers into one. It will first write the sender's bindings, then call ReadValue on the bindings of the other overnight boxes and optShared, and only after that call MapWSTypeControls. I skip any focused control so I don't overwrite the box the user is typing in. The sender appears twice in the control array, so its bindings are visited twice; writing the same value again is harmless. A test should type "100" into mskPOverNights, then check that Manager.ReceiverOverNights is 265 and that mskROverNights displays "265".